In the battle scene the host builds, aiming the player's gun at an enemy shows no health bar for that enemy, even though the game does this. The scene should show the health bar of whichever enemy the gun points at, so this behaviour can be run and tested like the rest.

The scene builder puts the player together under "Player". It sets up the shooting points (howitzer, flare), then adds Optics with its camRoot set to the camera, then a TrenchCamera marked as the player view. Nothing on the player casts the ray that finds the enemy under the aim and raises its health bar. The game does that with RayViewerComplete on the gun, so the script never runs here. I'll add it through SceneBuilder.Add on the player object, next to Optics, and say so in the header comment.

I add it through SceneBuilder.Add rather than plain AddComponent, as the other player scripts are added. I expect that helper to fill in the script's references, but I still need to check which fields RayViewerComplete reads and whether any must be set by hand. A test should aim the player at an enemy and check that its health bar appears, then aim away and check that it is gone.